In the main menu visual controller, the field holding the Level_Controller singleton is called gameController. The name hides what the object is and sits badly beside other names in the project. It should carry a name that matches its type, so that the loading-bar code reads clearly. Behaviour must not change.

MainMenu_VisualController caches Level_Controller.singleton in Start into a private field named gameController. It reads that field's progressValue in two places: once in Initialize to seed levelLoadingBar, and every frame in the loop that updates the bar. Nothing about the object is game-wide. It is the level controller, and calling it gameController invites confusion with other managers. I'm renaming the field to levelController to match its type. This is part of a wider naming cleanup where vague names like v, i, mod and vector3 become descriptive ones elsewhere.

The field is private, so every use is inside this class: the declaration, the assignment in Start, and the two reads of progressValue. All of them need the new name. No serialized field or inspector reference is involved, so no scene data should break. No new test is needed beyond confirming the project compiles and the loading bar still tracks progressValue during level load.